The customer form has two problems. The landline field is checked with the mobile-number rule, so valid fixed phone numbers are rejected with the "固定电话只能输入电话格式" message. Also, when the form is opened for an existing customer, that customer's number should come back to the caller on close. It should not be lost when the name field's tag is empty.

The blur or validation handler for txtCus_FixedPhone calls Command_Validate.IsMobilePhone on the trimmed text. A real landline number fails that check, so the user sees the fixed-phone format warning and the field gets cleared. The fix is to call IsFixedPhone instead. It is probably already in Command_Validate, but I still need to confirm it exists and accepts the usual area-code forms. Empty input still skips the check, and that stays as it is.

On the return path, htData_Out["CustomerNumber"] only comes from txtCus_Name.Tag, so it ends up empty when the tag is null. The form already has a CustomerNumber value, which probably holds the customer being edited. When that value is non-empty it should override the tag value. The override is on purpose: the editing context wins. I should check that CustomerNumber is never null, because it is compared to "". Tests should cover two things: a landline number passes without being cleared, and editing an existing customer returns that customer's number even when the tag is null.